In the Poodamonium player setup loop, the local variable that holds each player's resolved lane number is named playerNumServ. The name is cryptic and hides what it holds, which is the lane finally given to a human or computer player. It should get a clear name so the setup logic reads easily, with no change in behaviour.

The loop over playerNumbers copies each entry into playerNumServ. When the entry is 0, the player is a computer player: aiNum moves up until it reaches a number not in playerNumbers, and the variable takes that free lane. The value then goes to the Player constructor and indexes textPositions at value minus one. The "Serv" suffix is unclear and suggests something server-related, which this is not. The value is simply the lane number the player ends up with, so I'm renaming it to assignedNumber.

I'm choosing a new name rather than reusing playerNumber. playerNumber is the foreach variable and cannot be assigned, and it also keeps the raw 0 marker. The comment that says the value must be from 1 to 4 refers to the variable by name, so it has to change with it. The variable is local, so nothing outside the loop refers to it. Behaviour stays the same, so existing setup tests should pass unchanged. The case worth pinning down is a computer player getting the first lane no human holds.